Several finder popup tests break when nothing visible to the user has changed. The Enter and Escape tests check that the form's DialogResult is Cancel. That is a detail of how the form closes, not whether it closes. The filter test and the Ctrl+C copy test also expect results in one fixed order, but the grid's order is not what these tests are meant to cover. The tests should check what matters: Enter and Escape close the popup without disposing it, and the right files are listed or copied in any order.

Right now the `Show` helper runs the steps on the first idle tick inside `ShowDialog`. Afterwards it closes the form only if the form is still visible and its `DialogResult` is `None`. The Enter and Escape tests then check `DialogResult.Cancel` inside the steps. So the tests fix on one way of closing, through the dialog result. If the popup closes some other way, for example by ending with a different result, the assertion fails even though the user sees the same thing. What the tests really want to know is whether the steps closed the popup.

I'll have `Show` report that directly and return it as a bool. Just before running the steps I attach a `FormClosing` handler that sets a flag, and I detach it right after. If the flag is still false, `Show` closes the form itself. If the steps throw, the error is caught in the idle handler as it is now. The handler is still detached, and the form still gets closed, so `ShowDialog` returns and the error is rethrown. The Escape test and the repeated Enter test then become `Assert.True(Show(...))` instead of reading `DialogResult`. The `Assert.False(form.IsDisposed)` checks after each show stay the same.

There is a caveat. The flag only records closings raised while the steps run. I'm assuming the popup starts closing synchronously from its key handling. If it only sets `DialogResult` and leaves the modal loop to close it later, `FormClosing` may fire after the handler is detached, and the test would then report false. I need to check how the form handles Enter and Escape. Also, a closing that some handler cancels would still set the flag. That probably doesn't matter for these tests, but it is a slight overstatement of "closed".

The ordering problems are separate. The filter theory sorts `Listed(form)` ordinally but compares it to `expected.Split(' ')` without sorting. That only works when every expected string happens to be written in ordinal order, so I'll sort both sides. The copy test expects the clipboard lines as `Paths[0]`, `Paths[4]`, `Paths[1]`, which is the grid's current order. I'll sort the clipboard lines ordinally and expect `Paths[0]`, `Paths[1]`, `Paths[4]`. That assumes those three paths sort in that order, which I need to confirm against the `Paths` fixture.

In the end the tests should pin down three things. The popup closes on Enter and on Escape and is not disposed, so it can be shown again. Search history and saved size are recorded as before. The listed files, the title count, and the copied paths match as sets of names, whatever their order. The `Show` callers that ignore the return value keep working unchanged.